Menu entries whose own description is blank come out with no label in the quick-access menu. The screens they open also get an empty title. When a menu item has no description of its own, the linked screen's description should be used, so every entry and opened window stays identifiable.

Right now the quick-access builder sets subMenu.Text straight from menuTela.descricao. The click handler also passes menuItem.descricao as the title to Funcoes.AbrirTela. A menu record with a null, empty or whitespace description therefore shows an unlabeled element and opens a window with a blank caption. The screen record (tela, or menuItem.Telas) already carries a descricao of its own, and that is the natural fallback. A whitespace-only value counts as missing, so I check with string.IsNullOrWhiteSpace rather than a null check. When the menu description is filled in, it still wins.

The same pattern sits in another menu class that builds tsMenu and calls AbrirTela. The fix has to go there too so both paths agree. I'm assuming the screen's description is filled in; if both are blank the label stays empty. A test should cover a menu item with a blank description and check that both the menu label and the opened screen's title come from the screen.